The clipping-location enum has several names for the same "not clipped" state: NotClipped, Unclipped, Inside, Visible, InBounds and Within. Each plot component, module and connector uses whichever name its author picked. Reading code that combines these with bitwise OR or compares them for equality is confusing, and it is hard to tell whether two names really mean the same thing. I want one conventional name for "not clipped" used everywhere, with chart clipping and label visibility behaving exactly as they do today.

Today the stacked bar component checks `ClippingLocation.NotClipped` in five places. It uses it when deciding whether a category's negative or positive total label widens the spacing, when deciding whether to call `clippingTracker.RegisterClipping` for each end of a segment, and in the visibility rule. That rule says a label is visible if both ends are unclipped or if the ends clip to different locations. Other components express the same idea with different names. The column component uses `Within`, the area component `InBounds`, and the stacked modules `Visible`. The CAGR components use `Inside`, and `SeriesLabelModule` uses `Unclipped`. The comparisons only agree if these are all aliases of one underlying value, which is probably the case, but the code does not make that obvious.

`SeriesLabelModule` combines two locations with `|` and compares the result to the unclipped value. That means the enum behaves like a flags type whose zero member is "not clipped", and the usual name for a zero flag is `None`. So I am standardising on `None` rather than keeping one of the existing names like `NotClipped`. The expression `(a | b) == None` also reads naturally. Every usage moves to `None`, and the redundant alias members probably need to be dropped from the enum definition so nobody can reintroduce them. The compiler will then flag any remaining usage in files I have not touched yet.

Behaviour must not shift. The visibility rule in the bar and column components and in `Stacked100Module` keeps its exact structure. In the CAGR components, a null position from `GetUnclippedPosition` still compares unequal to `None` and so still skips the connector. Tests should pin down a few cases. A segment with both ends in range is visible and registers nothing. A segment clipped on one side registers that clipping. A segment clipped on the same side at both ends is hidden, while one clipped on opposite sides stays visible.